The pattern detectors disagree on what to call the filter component kind for a single attribute comparison and the equality matching type. The userAccountControl pre-check uses names that differ from its sibling detectors. All of them should use one consistent set, so the parsing code builds cleanly and reads the same everywhere.

The userAccountControl pre-check walks the subtree with FindNode and looks for a node that meets three conditions: the attribute is userAccountControl (compared case-insensitively), the component is a matching item, and the matching type is either extensible or equality. It names these as LdapFilterComponentType.MatchingItem and LdapMatchingType.Equal. The other detectors use different names for the same things. The component kind appears as MatchingItem, Matching or Equal, and equality appears as Equality. The ordering comparisons appear as LessThanOrEqual and GreaterThanOrEqual. I am settling on one vocabulary: Match for the component kind, EqualityMatch for equality, and LessOrEqual and GreaterOrEqual for the ordering comparisons.

Here I only rename the two members. The filter logic must stay exactly as it is: the same attribute test, ExtensibleMatch still accepted, and no new matching types let through. I also need to check that the DateTime detector, the accountExpires detector and the groupType detector move to the same names, along with any other caller of these enums. A test should check that the pre-check returns true for an equality filter on userAccountControl and for a bitwise extensible match on it. It should return false when no node in the subtree is an equality or extensible match on userAccountControl, for example a filter on a different attribute.